The console tool has no test for two behaviours that are easy to break. When two classic-protocol replies arrive in a single read, each `readframe` should return exactly one reply, not both glued together or one lost. In JSON mode, an empty input line should get the usual "Malformed Command" error echoing empty text. Regression tests should pin both down.

The existing tests start the console, connect, and check output with `WaitFor`. None of them makes several frames land in one read, so a frame reader that hands back the whole buffer, or drops what is left after the first frame, would go unnoticed. The simplest way to force this is to put two copies of `RDBI_FIRMWARE_VERSION` into one `sendframe`, so both requests leave in one write and the replies probably come back together. Then I issue two `readframe` calls with a 2000 timeout and wait for the second occurrence of "read:" plus `FIRMWARE_VERSION_REPLY` using `nth: 2`. If both replies came back as one frame, that string would match only once and the second read would get nothing, so the test fails as intended.

For JSON mode I extend the existing malformed-input test instead of writing a new one. Right after the truncated `{"CommandName":` line I type an empty line and expect the error with nothing after "Check Syntax: ". Putting it straight after a partial command also checks that the earlier fragment is not carried into the next parse. The later malformed `scan` checks still follow, so they confirm the session keeps working after an empty line.